The View, Entries, autocomplete-type and Run-type toggle menu items (always on top, toolbar, status bar, column headers, reports panel, search field, launch confirmation, lock, the run-type options and the rest) need to work. Clicking one should flip its check mark, save that choice to the settings file and apply it right away. Launching relies on these choices, for example whether a type of entry may run.

Each of these toggles is its own setting: the View items, the reports toolbar button bViewReports, lock, the entry options, the autocomplete types and the Run types. Each should flip its check, store the new state as "1" or "0" through oXML.Write, and have Settings() re-apply everything. Rather than write twenty-odd near-identical handlers, I keep the "Section/Key" path in each item's Tag. Then one late-bound handler can split the Tag on "/" and write the value. That relies on every listed item having a well-formed Tag, which I still need to check in the designer. An item with a missing Tag or no slash would fail when indexing strSetting(1).

After Settings() I also refresh bEnableSearching from mnuShowSearchField.Checked, so hiding the search field turns searching off too. A test should pin down that launching respects these flags. ENTRY_Launch should refuse a disabled entry, a type whose Run option is unchecked (mnuRunPrograms) and a running exception. It should report each refusal and leave the count at "0", while a normal launch runs and counts.